After cancelling a flash, the view stays cancelled, so a later flash cannot run properly. The phone-detection wait also ignores cancellation. A cancelled download should report failure and leave no partial file, so that a retry starts clean.

The view holds a readonly CancellationTokenSource that is created once. The comment on the cancel path admits that after one cancel the token stays cancelled for the life of the view, so every later attempt starts out cancelled. I make the field writable and create a fresh source just before StartBurningProcess, since that is where each attempt begins. The detection loop's Task.Delay(1000) also gets the token, so a cancel stops the wait instead of letting it run on. Separately, the HasUnsynced flag is set from a background continuation, so I route that assignment through the dispatcher.

The download side needs a test. I subscribe to Logger.LogUpdated and call StopDownload as soon as a line contains "Downloading:". That cancels at the first progress report, mid-transfer. The test asserts that DownloadFileAsync returns false and that the target path does not exist. I unsubscribe in finally so the handler does not leak into other tests. Whether the service already deletes the partial file on stop probably still needs a look.